The synchronization status enum has been reworked with new member names, and this converter still switches on the old ones, so it no longer builds. It needs to use the new statuses so each item keeps the same colour it showed before.

Right now the converter switches on value.SyncStatus and gives each of four statuses an ARGB brush: NotSynced is orange-red, Synced is light green, Completed is yellow and ToBeRemoved is light grey. Any status without a case falls through to the orange-red brush. The enum now has Inserted, Updated, Ok, Pending, DeleteAfterOk and DeleteAfterUpdate, so all four case labels point at members that no longer exist. I map them one to one: Inserted, Ok, Pending and DeleteAfterOk, keeping the same brushes. I also update the fallback comment so it names Inserted. This matches the sibling converter that takes a bare SynchronizationStatus.

One edge case stands out. Updated and DeleteAfterUpdate have no case here, so they land on the orange-red fallback. In particular, DeleteAfterUpdate will not get the grey that DeleteAfterOk gets. The order-colour converter does group those pairs, so whether this converter should do the same still needs a look. The other converters, the image converter, the style selector and the service that sets the status all move to the new names as well. A test should check the colour for each status, including the two that have no case.